The forms tests never check that a child window opened with the CenterMdi initial position is placed correctly inside an MDI container. They also never check that a program's own Paint handler still draws on a SimpleBaseForm. Both behaviours could break without any test failing. I want the existing forms test extended to cover centring inside an MDI parent and painting by a handler that the program attaches.

The current test covers owner-centred placement. It checks that the window's Owner is the expected one and that its centre matches the owner's centre, then moves on to the Krypton mode. Nothing exercises the MDI path. Nothing shows either that SimpleBaseForm's own painting leaves a subscriber's Paint drawing visible. I will build an 800×600 main form with IsMdiContainer set and show it with Defaut. Then I will open a 200×100 child with MdiParent set and show it with CenterMdi. The child's Left should be half of the parent's client width minus 200. I am pinning only the horizontal axis because the vertical position probably depends on MDI client chrome, and Top may not follow the simple formula.

OnPaint is protected, so I need a small sealed subclass that exposes a method calling it. I would rather do that than rely on a real window paint cycle, which is hard to trigger and capture in a test. I will attach a handler that fills a 2×2 red square and paint into a 4×4 bitmap through Graphics.FromImage. The test then asserts that pixel (0,0) is red. That catches any case where the base painting runs after the handler and covers it, or where OnPaint does not raise Paint at all.